When a merge run with backup enabled is cancelled after it has already changed the sheet, the backup copy is deleted. This happens when formulas were turned to values, a cell was cleared, or a merged selection was unmerged. The user is left with an altered sheet and nothing to restore from. The backup should survive in those cases.

The merge routine keeps a removeBackup flag and drops the backup sheet on an early stop unless something cleared that flag. Today the flag is cleared in only one spot, inside a branch of the cell-clearing code. Several earlier changes leave it untouched. Unmerging the merged selection doesn't clear it. Neither does the Copy/PasteSpecial values pass that turns formulas into values, nor the fallbacks that write a quoted string into the destination cell. So a cancel that follows any of these leaves the edited sheet with no copy. I'll set removeBackup to false right after each of those changes. I'll also move the existing clear one level out so it covers every path through that block, not just the inner branch.

The test needs a cancel that lands after the first change, not before it. I'll add a harness option that queues the Cancel click and sleeps past the progress window's 50 ms, so the first progress update pumps the click. For the merged case, the existing immediate cancel is enough, because the unmerge happens before work starts. The test should check three things. First, the add-in-stopped warning comes last. Second, "Sheet1 (2)" still holds the formula "=x". Third, the copy's MergeCells matches whether the original was merged. It should run for rows and for all cells.